Matching in the PvP enemy match backend has two faults. After a match is restarted, its retry and wait timers never start again, because each one only ever fires once per backend instance. Also, when the restart finds no tag team, it reports the failure but then goes on with the room switch anyway. Timers should work on every restart, and a failed restart should stop at that point.

StartRetryTimer, and probably the other start methods, only create a timer when its field is null. StopRetryTimer, StopWaitAllPlayerTimer and StopWaitRetryEventFromHostTimer call Terminate on the timer but leave the field holding the dead object. After the first stop, the null guard blocks every later start, so a restarted match runs with no retry or wait timeout. The existing comment even says a timer can start at most once per instance. I could instead check whether the stored timer has been terminated, but I don't know if ActionTimer exposes that state. Setting each field to null after Terminate keeps the null guard as the single rule, so I'll do that and rewrite the comment to match. I should still check whether any callback reads these fields after a stop. Nulling twice is harmless, since the stop methods already guard against null.

Separately, in OnRestartEnemyMatching, when myPvpTagTeam is null the code logs, clears the cancel flags and calls HandleMatchingFailed, but then falls through and drops callbacks before the room switch on a path that has already failed. That branch needs to return right away. Tests should cover two things. First, start, stop and start again must produce a working timer. Second, a restart with no tag team must stop after HandleMatchingFailed and never reach the room switch.